The pause menu's exit button keeps its time-scale controller reference in a field named `timeScaleScript`, which does not match the component it holds. Rename it to reflect the `TimeScaleController` type so the code reads clearly. Exiting the scene must behave exactly as it does now.

Right now `PauseMenuExitButton` finds the object tagged "TimeScaleController" in `Start`, caches its `TimeScaleController` component in a private field called `timeScaleScript`, and in `OnMouseDown` clears `slowmo` and `gamePaused` before loading `sceneName`. The field name is vague and doesn't match its type, while the pause reference is named `pauseGameScript` after its `PauseGameScript` type. I'm renaming it to `timeScaleController`, in line with a broader naming cleanup that also renames `SpaceDown` to `StartShaking` in the camera shake script.

The field is private, so I only need to update the two uses in `Start` and `OnMouseDown`. No inspector serialization is affected, because a private non-serialized field isn't saved in scenes or prefabs. The lookup tag, the order of flag resets and the `LoadSceneMode.Single` load all stay the same. No new test is needed. A quick manual check that the exit button still clears slow motion and pause and then loads the target scene is enough.